The Light field in globalLightScript is named `lightt`, which reads like a typo and says nothing about its role. Across the codebase, misspelled or meaningless local and field names make the code harder to read. This script's field should have a clear name, with no change in behaviour.

Right now globalLightScript caches the Light component in Awake into a private field called `lightt`. lightUp tweens that light's intensity to 1 with an InSine ease, and lightDown tweens it to any given end value. The behaviour is fine, but the field name looks like a slip of the keyboard, probably to avoid clashing with the inherited `light` property. I'm doing the same clean-up elsewhere, for example `edgeCollier`, `m1` and `currentTimme`, so I want a name that states the role. `globalLight` fits the class name and avoids the clash.

The field is private and only used in Awake, lightUp and lightDown, so renaming it touches nothing outside this class. Serialization is not affected, because the field isn't serialized. No logic changes: the same durations, end values and ease apply. A test would only need to confirm that lightUp still reaches intensity 1 and lightDown reaches the requested value.